If restoring an undo snapshot throws, the undo command stays stuck as "in progress". Every later undo is then silently skipped, and the end-of-long-operation event is never raised. The undo should recover after a failure so later undos still run and the long-operation pairing stays balanced.

Today run guards against re-entrant calls with m_isBeingHandled. It fires the start-long-operation event and sets the flag. It clears HasPerformedUndo, calls UndoSnapShot on the recycle library, then sets HasPerformedUndo, clears the flag and fires the end event. All of that runs straight through. If UndoSnapShot throws, the flag stays true, so every later run drops into the guard and does nothing. The end event is also skipped, which probably leaves listeners thinking a long operation is still going. The existing comment even admits this.

I'll wrap the snapshot restore in try/finally. The finally resets m_isBeingHandled and fires the end event. HasPerformedUndo = true stays inside the try, after the call. On failure it therefore stays false, which keeps its meaning as a completion flag. The exception itself still propagates, because I'm not catching it. I'll update the comment to match.

A test should make UndoSnapShot throw once. It should then assert three things: the end event fired, HasPerformedUndo is false, and a second run does call UndoSnapShot.